Every capture module (document, book, photograph, whiteboard, upload, invoice and others) has its own near-identical completion handler for its image-processing background worker. Each one restarts the worker when items were queued while the previous run was finishing. The copies differ only in which worker and which pending collection they touch, so a fix to one can easily miss the others. The restart-on-completion behaviour should be defined once and shared by all modules. Image processing must behave exactly as it does today.

Today each module wires `RunWorkerCompleted` on `SingleImageProcessThread`, and where present on `MultipleImageProcessThread`, to a private handler. In this module those are `SingleImageProcessThread_RunWorkerCompleted` and `MultipleImageProcessThread_RunWorkerCompleted`. Each handler locks its pending collection (`_imageProcessNameList` or `_multipleImageProcessNameList` here). If `e.Error` is null, the collection still has items, and the worker is not busy, it sets `IsImageProcess` to true and calls `RunWorkerAsync`. This covers the race where an item is enqueued just after the worker's loop exits but before it reports completion. The enqueue side already relies on this, since it only starts the worker when `IsBusy` is false.

I plan one shared method, `RestartWhenPending`, probably on the common module base class. It takes the worker, the collection to lock and check, and the completion args. Each module subscribes with a small lambda that passes its own worker and collection. I prefer this to giving every module an overridable hook: the only thing that varies is those two arguments. The collections also differ in type. Most are lists, but the photograph module uses `singleImageProcessQueue`. So the parameter probably needs a non-generic collection type exposing `Count`, and that type can also serve as the lock object. Locking the same instance the enqueue code locks is essential, or the race reopens.

The helper must keep the exact condition. An error stops the restart, an empty collection stops it, and a busy worker stops it. `IsImageProcess` is set before starting. Every module's private handlers go away together, including the invoice module's `SingleProcessThread_RunWorkerCompleted` and `MultipleProcessThread_RunWorkerCompleted`. A test should check three things: an item queued as a run ends gets processed, a run that ends with an error does not restart, and an empty queue leaves the worker idle.